When a user opens the party picker on a check notice and closes it without choosing anything, the notice's party is still overwritten with whatever the picker holds. Closing the picker without a choice should leave the notice's current party exactly as it was.

Right now each notice form opens the check-object picker modally, ignores how it closed, and then copies the picker's current object field by field into its own checkObject, setting QYMDMC, DZ and the rest. A dismissed dialog therefore still replaces the party with whatever the picker happens to hold, which is probably an empty or default object. The copying into the existing row is deliberate because it keeps the row's ID, and I want to keep it. The fix is to return early unless ShowDialog reports DialogResult.OK. That check has to go into every form that opens the picker. One of them goes through a ShowDialogForm wrapper, and I will call ShowDialog directly there so I can read the result.

In this test the picker's list SQL is hidden, so the dialog closes without a choice. I set QYMDMC to a known value, click OnSelectObject, and assert the value is unchanged. The existing check that the saved row keeps its ID stays in place, so I rewrite the comment to describe the unchanged party.